Clicking the link-warning in the main form's grid does not take the user to the right ad-option tab. The handler in LinkWorningClicked checks the active component against ad-option values and hands the relation value to the next step. So when a warning is clicked on a quick link, phone number, callout text or structured snippet relation, the tab is not selected, or the wrong item type is opened. The link-warning should open the matching ad-option tab and the matching feed-item type for each of these four relation kinds, so users can jump from a warning to the item it refers to.

Right now LinkWorningClicked reads the component type from core.GetComponentType for the MainDockingTab. It switches on AdOptionQuickLink, AdOptionTelNo, AdOptionCalloutText and AdOptionStructuredSnippet. In each case it selects the ad-option tab and sets tabType to the FEEDITEM_RELATION_* value. tabType starts as ComponentType.None. The grid this handler reads is a relation grid: it takes the row's "id" as relationId and resolves feedItemId through GetFeedItemRowIdByRelationRowId. So the component type coming in is probably a relation type, and the switch labels most likely never match. Also, the target to navigate to is the feed item itself, not the relation again.

The fix is to switch on the relation types, FEEDITEM_RELATION_QUICKLINK, _PHONE, _CALLOUTTEXT and _STRUCTURED_SNIPPET. Each case selects the same tab as before and sets tabType to the matching feed-item type: FEEDITEM_QUICKLINK, FEEDITEM_PHONE, FEEDITEM_CALLOUTTEXT or FEEDITEM_STRUCTURED_SNIPPET. I keep the per-case tab selection and only fix the matching and the target value. I could map through a lookup table, but four explicit cases with their tab assignment read more clearly here.

The default for tabType becomes ComponentType.ALL rather than None. I need to check how the code after the switch treats that fallback when no case matches, because I can't yet say whether ALL is handled the way None was. I also add an alias for ResultCode from CampaignEditor.LanlaDor. Because of the using directives, ResultCode probably resolves to more than one namespace, so the alias pins it down. I should still confirm where ResultCode is used in this file.

Another edge case: relationId is cast to long? and then .Value is read with no null check. A row without an id would throw, and this change leaves that as it is. A test should click the link-warning for each of the four relation types and check two things: that the expected ad-option tab is selected, and that the feed-item type passed on is the matching FEEDITEM_* value. It should also cover a component type that is none of the four, to pin down what the ALL fallback does.